We need screens for causes of exit, families and responsible people. They are simple ID/NOMBRE tables, and causes of exit follows the same rule for reserved rows (BLO = "*") that causes of entry already uses. Families and responsible people also carry an OBSERVACIONES field and have no reserved rows. Today the causes-of-entry screen is tied to the CAUSASENTRADA table, so none of this can reuse it. We want these maintenance screens to share its layout and behaviour rather than be copied by hand.

The causes-of-entry form has three handlers: before delete, before update and after load. Each reads the BLO column with Controles.Funciones.Datos.ValorCampo, and each passes the literal table name "CAUSASENTRADA" together with entId._Valor. The delete and update handlers react when BLO is "*". The load handler hides icoBlo and labelBlo and then shows them again for reserved rows. Because the table name is hard-coded, a form that inherits this screen and rebinds datos1 to another table would still check BLO against CAUSASENTRADA with an ID from a different table. That answer would be wrong.

The handlers should read from datos1._NombreTabla. datos1 is already public, and a subclass sets its table in the constructor, so causes of exit gets the reserved-row rule just by pointing at CAUSASSALIDA. Tables such as FAMILIAS and RESPONSABLES have no BLO column. For them the lookup must not run at all. I am making the three handlers protected virtual so an intermediate observaciones form can override them with empty bodies. I prefer that to testing for the column inside the base class. The designer fields that subclasses rearrange, such as tabPage1, tablaListado1, entId, entrada4, etiqueta2, labelBlo and icoBlo, have to become protected as well.

One thing needs a check: when a subclass overrides a virtual handler, the designer's event wiring in the base must still reach the override. A test should load a reserved row in causes of exit and confirm that delete and rename are both cancelled. It should also confirm that a row in families loads and saves without any BLO lookup.